The statistics pages look up the exam record for the current lesson and paper. When that pair has several saved exam records, the page can show figures from an older sitting instead of the latest one. The statistics should always come from the most recent exam record for the configured lesson and paper. Teachers otherwise see stale results after a re-run exam.

In both places where the page loads exam data, the code calls FirstOrDefault on hd.ExamData, filtered by lessonid equal to Config.Instance.CurrentLessionId and paperid equal to Config.Instance.CurrentPaperId. With no ordering, the database returns whichever matching row it likes, often the oldest insert. If an exam for the same lesson and paper is held again and a new ExamData row is stored, the totals summed into sum come from the wrong record. The fix is to order by the time column, descending, before taking the first match, so the newest record wins. I keep the existing filter predicate inside FirstOrDefault so the query shape barely changes, and it should still translate to a single ordered query. The null check and early return stay as they are.

Both lookups need the same change, or the two views would disagree. Ties in time, or null time values if the column allows them, could still make the choice ambiguous; that still needs a look at the model. A test should insert two records for the same lesson and paper with different times and check that the statistics use the later one.